Adding a GeoPackage always opens it as a separate map. The layers I pick are shown and the others are hidden. There is no way to put those layers into the GeoPackage already open in the project. Today importing needs a separate flow. That flow asks for the source file again, lists every layer of it, and then reopens the target package.

When I add a GeoPackage and a GeoPackage map is already open, I want to choose to import the selected layers into that open package instead. Only the layers I picked should be offered for import, and the map should then show the new data in place.

Today `AddGeoPackageAsync` does the following. It asks for a file, reads its layers into `GeoPackageLayerInfoViewModel`s and shows `AddGeoPackageWindow`. Then it always calls `OpenFilesAsync` on the file and hides the layers not chosen. `ImportGpkg(targetGpkgPath, importType)` is a separate path. It opens its own `OpenFileDialog` for the source and builds an `ImportGpkgViewModel` that loads every layer of that source. On `Imported` it opens the target with `OpenFilesAsync`. The two flows do not meet. Importing into an open package means picking the file twice, and the layer choice from the add dialog is lost. Reopening the target is also wrong when it is already a map in the project.

My plan is to let the add window decide. The window gets a checkbox for importing into an existing layer and exposes `IsImportToExistingLayer`. I take the last `GpkgMap` in `RootMapViewModel.SourceMaps` as the target and enable the checkbox only when such a map exists. That way `target.Source` is only read when there is a target. When the option is checked, I call `ImportGpkg` with the chosen file, the set of chosen names, the target's source and an import type, and then return. When it is not checked, the current open-and-hide path runs unchanged.

The import type comes from the chosen layers' geometries. If they share one geometry, Polygon maps to `ImportLayerType.Polygon`, Polyline maps to `Line`, and anything else maps to `Point`. Mixed geometries fall back to `Table`, and so does an empty selection, since the distinct count is then not 1. The catch-all to `Point` is broad, and I should check what other geometry types the reader can report. I could have kept the file dialog inside `ImportGpkg` and only added a filter. But the user has already picked the file and the layers, so `ImportGpkg` should take the source path and the layer names as parameters and drop its own dialog.

`ImportGpkgViewModel` therefore takes `layerNames`, and `LoadLayers` skips any source class whose name is not in the set. Since the target is already open, the `Imported` handler only needs `MapViewLightApi?.Refresh()` and should not reopen the file. The null check matters because the map view may not be there. The signature of `ImportGpkg` changes, so every other caller needs a look and has to pass a source and names now. Alongside this, the import view model is gaining per-layer `Fields` and an `IdFieldName`, and a settable `ImportMode` for Update and Merge.

Tests should pin down four things. The checkbox is disabled when no GeoPackage map is open. The geometry-to-import-type mapping holds, including the mixed and empty cases falling to `Table`. Only the chosen layers appear in the import window. After an import the target is refreshed, not opened a second time, and no extra map is added to `SourceMaps`.